Colours from a chart's [Colours] section come out wrong. A value like "Combo1 : 255,128,0" becomes a Color with components 255, 128, 0 instead of 1, 0.5, 0, so combo colours are unusable. They should read as byte values, the way osu! charts store them.

The KeyValues colour getter splits the value on commas, parses each part as an integer and hands the integers straight to Color. Color expects 0..1 components, so a chart entry of 255,128,0 yields components far out of range. The doc comment even says as much, that the numbers are passed through as they are. The cause is simply the missing scale. I'll divide each parsed integer by 255f in both the three-part and the four-part branches, so alpha is treated as a byte too. Any other count still gives transparent black. Scaling at parse time is better than making every caller scale. Callers probably already expect a normal Color, and this getter is the one place that knows the text is in bytes. The doc comment needs rewriting to say components are bytes.

For the test, I'll load a chart with a [Colours] section through NotesParser.LoadConfigFile. Then I'll fetch "Combo1" through GetNodeContent("Colours").GetColorValueByKey. Expecting new Color(1f, 128f/255f, 0f) pins the scale down exactly, and 128 checks a non-trivial middle value.